The centred overlay adorner lands in the wrong place. It is positioned from the overlay's render size, which can be zero or stale before the overlay has been arranged. The overlay should sit centred on the adorned element according to the size it actually asks for, so that it shows up correctly from the very first layout pass.

The adorner computes two points, p1 and p2, from the adorned element's RenderSize, offset by half the overlay's RenderSize in each direction. ArrangeOverride probably uses them to place the overlay. The problem is ordering. RenderSize on the overlay is only set after that same arrange completes. On the first pass it is zero, so the overlay collapses to a point at the centre. Later it reflects the previous arrange, not the current measure. DesiredSize is known once measure has run, which WPF guarantees before arrange, so it is the right input for the overlay's extent.

The adorned element's RenderSize stays as the reference frame, since that element has already been laid out when its adorner arranges. I am also correcting the doc comment, which currently says "render size", to say desired size. The 200x100 element with a 50x20 overlay should still give (75,40)-(125,60). A test should pin exactly that on the first arrange, before any render has happened. It should also cover an overlay larger than the element, where the coordinates go negative. The existing try/catch stays as it is.